In the random-color helper in Profiler.Controls, the local that holds the generated color's luminance is misspelled `designetedLuminance`. It should be spelled `designatedLuminance` so the contrast logic reads cleanly. Behaviour must not change. This is part of a wider pass that tidies names and typos across the profiler.

The method picks a random color from three byte-cast `random.Next()` values and computes its luminance with `GetLuminance`. It compares that luminance to `backgroundLuminance` around 0.5. When the product is positive, both sit on the same side, and the color is inverted channel by channel. The only problem is the spelling of the local. I am renaming it instead of restructuring the check. The sign-of-product test is compact and already documented by the comments, and exactly 0.5 gives a product of zero, which correctly leaves the color unchanged.

The variable is local and used in two places: its declaration and the condition. Both need the new spelling, and nothing outside the method can refer to it. No test needs new assertions. An existing check that a light background gets dark colors and a dark background gets light ones should pass unchanged.